The game breaks when the `_NativeManager` object is missing or disabled. The wall countdown stops instead of carrying on, because the achievement lists are never created and the game logic that walks them fails. Pausing the app before the resume popup exists, or pressing Escape before the finish popup exists, can also throw. Separately, retrying while the retry popup is still animating can leave the new game frozen. The game should run normally in all these cases, with or without the native manager.

`AchievementPlayList` and `AchievementPointList` are declared with no initial value. They are filled only inside the branch where `GameObject.Find("_NativeManager")` returns something. `Ready` and `WallReverse` go through these lists, so without that object they hit null and the round never moves past the first wall. I could put a null check at each use. It is simpler and sturdier to create both lists as empty lists where they are declared. The loops then do nothing, and the populating code in `Start` keeps working as before. I'll update the comment in `Start` to say the lists stay empty rather than null.

Two more spots assume popup references are set. When the app is paused, `OnApplicationPause` calls `ResumePop.SetActive(true)` whenever neither `AdPop` nor `FinishPop` is showing. If the app goes to the background before `ResumePop` is assigned, that call throws. I'll require `ResumePop != null`, and time should still freeze either way. `Update` opens `FinishPop` on Escape, so it gets the same guard on `FinishPop`. I still need to check that `IsShow` itself tolerates a null popup, since it is handed `AdPop` and `ResumePop` in these conditions.

Alongside this, the retry popup's delayed `Time.timeScale = 0` callback should only freeze if the popup is still active, so a quick retry doesn't freeze the new game. Tests should cover two things. First, build the scene, deactivate `_NativeManager`, and check that the counter still reaches "2". Second, click retry about 0.3 s into the popup animation and check that `Time.timeScale` is back to 1 afterwards.